VNotazione is only checked for multiplying by another VNotazione. It should behave like NotazioneScientifica in the other everyday cases. Scaling or dividing by a plain double should work. Comparing to a text such as "25" or "" should work. Equal values written differently, like 5E2 and 50E1, should count as one in a HashSet.

The existing tests already hold NotazioneScientifica to these rules. There, venticinque.Equals("") is false, and 5E2 and 50E1 collapse to one entry in a HashSet. For VNotazione the only arithmetic check is that 2E3 times 4E1 equals "8E4". Its scalar operators, string equality and hash behaviour are unpinned. Those are what callers lean on when they mix it with doubles or put it in collections. I should probably look at the VNotazione source to confirm that it normalises mantissa and exponent before hashing. If it hashes the raw pair, 5E2 and 50E1 would land in different buckets even though they compare equal.

The assertions I want are these. 2E0 times 3.0 equals "6E0". 6E0 divided by 3.0 equals "2E0". A 25E0 value equals the plain text "25". Equals("") returns false and does not throw. This contrasts with VNotazione.isNotazioneScientifica(""), which the test already expects to throw ArgumentNullException. Finally, a HashSet holding 5E2 and 50E1 has a single element. I am mirroring the NotazioneScientifica checks so the two types are held to the same contract.